The pay kit test classes for BC8X/PayCenter, the publisher kits and H365 each carry their own copy of the same scaffolding. That is the purchase-starting interface, the nav bar, the success and fail recorders, the cash gem item, and the transaction and popup lookups. They also repeat the same checks for non-cash purchases, Restore, CollectTransaction and the SDK message. The copies have already started to drift apart. I want the shared behaviour defined once, so that every kit is held to the same expectations and a new kit's tests stay short. The PayCenter tests should read as plain statements of what each kit must do.

Today PayCenterTests derives from HostTest and declares its own IBuy interface. It keeps its own navBar, successes and fails, and has private Buy, CashGem(float price = 499), Tx and Popups helpers. PublisherKitTests and H365KitTests hold near-identical copies. Their CashGem carries desc and usd, and the PayCenter one does not, so the copies already disagree in small ways. The test bodies repeat too. NonCashItem_EndsAsInPayKit, the Restore test, the unpaid CollectTransaction test and the getSdkMessage test each spell out the same run-until-and-assert sequence. In PayCenterTests that sequence even sits next to a private Run coroutine wrapper that exists only for one test.

I'll introduce an abstract KitTest over HostTest to hold the interface, the recorders, the nav bar set up in its constructor, and the lookups. It also holds assertion helpers named for the behaviour they pin down. One option is a static utility class, but the helpers need the per-test successes, fails and navBar, and those are instance state. A base class is the natural home. Each test class keeps its own nested kit subclasses and its own Kit(name) factory, because those differ per SDK.

PayCenterTests still wants a cash gem with a chosen price. I'll keep a static CashGem(float price) that calls the shared CashGem() and overwrites price. The item then picks up the common fields, including desc, usd and a productId, rather than carrying a narrower private definition. Tests that pass a price keep working unchanged.

The Restore theory currently mixes two cases behind a bool, with early returns and conditional asserts. I'll split it. One theory, for BC8X and PayCenter, saves the keys with product type 5 and checks the following:
- the rebuilt item is a PaySubscribe;
- transaction_id is cleared;
- the transaction ends Collected;
- the "called at once" callback did not fire.

The other is a BC8X-only fact for the no-keys path. The old theory only ran the unsaved case for BC8X, so coverage stays as it was. The shared no-keys check is a little stronger: it seeds a stray product_type and expects Restore to clear it and leave restoreItem null, rather than only checking transaction_id. On the saved side the shared check asserts a single RewardList popup instead of the specific value 150. That is looser, but it lets kits with different rewards share the helper. I accept that trade, though it is worth a glance that no kit is now under-tested because of it.

NonCashItem gains a check that no transaction_id is left saved, which the publisher kits already asserted. PayCenterTests keeps its own Assert.Null(GatewayPopup()) after the shared call, since only this kit has that gateway. CollectTransaction_Unpaid becomes a call with paid set to false. The shared helper probably also covers the paid path for other classes, so the Run wrapper moves with it. The getSdkMessage theory delegates with the rcode, and the helper keeps the old logic: "0000" ends in a second success and a Collected transaction, anything else ends in a fail with the transaction left Paid, and transaction_id is cleared either way.

Besides this file, PublisherKitTests and H365KitTests switch to KitTest and drop their copies. Any other kit test class with the same duplication should move over too. With the new helpers the tests must still pin down the existing outcomes: the transaction state, the blocker released, the loading indicator off, the keys cleared, and the right popups. I'll confirm the split theories and facts keep the same kit and data combinations the old cases exercised.